The events test that checks the daily-activity tooltip pins the server clock to a fixed noon in KST on 15 December 2026. The tooltip's day of events was already read before the test's configs loaded, so the check is not reliable. The test should work whatever the real date is.

Today the test computes `noon` as a hard-coded DateTimeOffset of 2026-12-15 12:00 at +09:00. It then shifts `NetSocket.Connection.server_tm_diff_s` so the server time lands there before calling `GetTodayActivityData`. The trouble, as I read it, is that the entry point already read the day's events before `Configs()` ran, and the manager only reads them again when the day changes. Whether the fixed date counts as a new day depends on the real date, which makes the test fragile. I'll anchor the clock relative to now instead: take `DateTimeOffset.UtcNow` in KST, use its date plus one day at 12:00, and keep the same KST offset. Tomorrow is always a different day from whatever the entry saw, so the data gets re-read after the configs.

The rest of the flow stays as it is: the `clock` lambda, noon for the daily-only check, and the later 20:00–21:30 war window relative to that day. I'll leave a comment explaining why it must be tomorrow. One edge case I need to handle is building the DateTimeOffset from `.Date` with the offset given explicitly, so the local time zone doesn't creep in.